The team list window shows a target's teams but does nothing when it is used. Clicking a row's join button, the target button or the create button has no effect. Players need to join a listed team, pick a different target and open a team for the current target straight from this window.

Right now the window only renders. It holds `m_wrapList`, `targetNameLabel`, `emptyObj` and `currTarget`, and fills the list from the server's list reply, but nothing is wired to input. I'll add two button fields, `btnTarget` and `btnCreate`, and hook everything up in `Awake`. Both buttons share one `OnBtnClick` handler that tells them apart by `UIButton.current`, which follows NGUI's usual pattern and saves a second delegate. The target button opens `teamTargetTip` on `currTarget`'s type, or on Rift when no target is listed yet. The create button sends `RequestTeamCreate(currTarget)`, but only when a target exists, because creating a team with no target makes no sense.

For joining I'm reusing the list's `onItemClick`. That works only if a row's join button forwards its click through the list, which still needs a check in `HKUITeamListItem`. The handler casts the item to `HKUITeamListItem` and sends `RequestTeamJoin` with the row's `teamType` and `teamId`. `C_102801_Team` now stamps each row with the listed target's type, so that field will be filled. Both button fields have to be assigned in the prefab. A test should pin down three things: create does nothing while `currTarget` is null, the picker opens on the right type, and join sends the clicked row's id.